The risk map evaluation list lacks each evaluation's year and total level, so users cannot see them without opening each one. The list should include both. The existing control update test should also keep checking only that updating a control replaces its name and organizations.

The control update test creates "C-1" with organizations 1 and 2. It then updates it with name "New" and organizations { 2, 3, 3 }, and expects stored organization ids 2 and 3 plus design code "DIS-0002". The repeated 3 makes the test also depend on the update path silently dropping duplicate ids. That is a separate rule from replacing the organization set. While I touch the service code around this area, I probably do not want that incidental dedup behaviour fixed by this test. Passing { 2, 3 } keeps the test about replacement alone, and the expected ids stay the same.

If duplicate handling matters, it deserves its own explicit test later. For the evaluation listing, the seeding gives each evaluation a Year of 2020 + n and a TotalLevel of "L{n}". A new assertion pins that the first item, E2, comes back with (2022, "L2"). That proves the fields reach the output and follow the existing newest-first ordering.